In the sprayer app's screen bar, the guidance buttons do not reflect what the guidance is actually doing. Work display, automatic section cutting (Tesoura), boundary recording, hiding the boundary, showing its margin, curve recording and hiding flags can all be on or off without the button showing it. The boundary's Realinhar button is also not enabled once a boundary exists. Operators need these buttons to mirror the guidance state so they can tell at a glance what is active. This should be covered by a test that drives the page through its buttons.

The periodic refresh of the sprayer view already updates the status bar icons, setting GPS fix and RTK radio signal to green or red. It also sets the power button's Selecionado from whether the spraying controller is on. Nothing in that refresh touches the guidance buttons. Tapping Trabalho, Tesoura, Novo, Ocultar, Margem or Gravar changes the guidance model, but the button's Selecionado never follows it, so the bar shows nothing about what is switched on.

I want to put the sync in the same refresh, next to the power button, reading from ModeloApresentacao.Seletor.Guia. ExibindoTrabalho, CorteAutomaticoDeSecoes, GravandoBordadura, MargemBordaduraVisivel and GravandoCurva map directly onto the buttons. The two "hide" buttons are inverted: Ocultar is selected when BordaduraVisivel is false, and the flag button when BandeirasVisiveis is false. Realinhar uses Habilitado rather than Selecionado, driven by BordaduraCriada. I prefer this over toggling Selecionado inside each button's tap handler. The state can change from elsewhere, such as finishing a boundary recording, and the refresh keeps every button consistent from a single source.

Edge cases: the guidance may be null, or the menu buttons may not be built yet. I stop early when guia or botaoExibirTrabalho is null, after the power button has already been handled, so the existing status logic still runs. Treating botaoExibirTrabalho as the sign that all the guidance buttons exist is probably fine, but how they are created still needs a check.

The test should open the page, toggle Trabalho and Tesoura, and assert both are selected. It should start a boundary with Novo and drive the device around three sides at speed 10. It then stops recording and checks Novo off while Ocultar and Margem are on. It sets a straight-line guide, aligns it, turns to build lateral error, and checks that Realinhar brings ErroLateral to zero. Finally it selects Curva Livre and checks that Gravar shows selected. A small helper looks up each bi-phase button by title and reads Selecionado.